The engineer and superuser passwords are written to config.xml exactly as typed, so anyone who opens the file can read them. They should be saved in a form that does not reveal the password. Login, password change, default passwords and existing plain-text config files must keep working.

Right now SaveParam puts PwdEng and PwdSu into the laser element as they are. OpenParam reads them back into StrPwdEng and StrPwdSu. The login window compares those fields to pwdNow.Password with ==, and the change-password window compares StrPwdOrg to pwdOld.Password the same way. I plan to store a salted PBKDF2 value (SHA256, 10000 iterations) written as "pbkdf2:salt:hash". A plain unsalted hash would give the same output for the same password. Reversible encryption would need a key kept inside the program. A new static CheckPwd replaces the three == comparisons. When the stored value has no tag, it falls back to a direct comparison, which covers the built-in defaults and older plain-text files.

HashPwd has to pass null and already-tagged values through unchanged. Otherwise a loaded hash that gets saved again would be hashed a second time. The internal, client and upgrade passwords stay as they are. The test should check three things. After saving, config.xml must not contain the new passwords. Each password must verify against its own field, and the engineer field must not accept the superuser password. The remaining fields must still load with their expected values.